In the QR-bill order email, the creditor token does not show the creditor's address lines as separate lines with real line breaks. The email should list each creditor line on its own line, and characters such as "&" in a creditor line should still display as written.

Today the creditor token is the creditor lines joined with "<br />" and passed as a plain token. The PDF URL token is built with an extra true argument, and the creditor token is not. That flag probably tells the token engine to leave the value as it is. Without it, the engine probably HTML-encodes the joined string, so the line breaks turn into escaped text in the email body. I can't just switch the flag on for the joined string. The creditor lines come from store data, and they would then go into the body without any encoding.

So I encode each line with WebUtility.HtmlEncode before joining, and only the "<br />" separators stay as real markup. Then I pass true, as the PDF URL token does. When there is no bill the value stays an empty string. The message test should add the creditor token to the template and assert that the body contains "Demo AG<br />Bahnhofstrasse 1<br />".